This file needs to refer to the measurement-side LightSourceList from Welbetor.LS.BTS.Measurement.Data. The bare name is probably unresolved or ambiguous against the schema types it imports, and the wanted outcome is that it unambiguously means the measurement data type so the file compiles.

The file already pins several schema names with using aliases, such as ImagingProtocol, Channel and ChannelList, all pointing at Welbetor.LS.ICM.Models.ModelData.Schema. That suggests the same names exist in more than one imported namespace. LightSourceList is probably in the same situation: the schema namespace is imported wholesale and gains several new types in this work, and the file probably needs LightSourceList from Welbetor.LS.BTS.Measurement.Data. Whether that namespace is imported here and whether the schema has its own LightSourceList still needs a look. Either way, the bare name is unclear or fails to resolve.

Following the existing pattern, I add one alias that binds LightSourceList to the measurement data type. I prefer this to fully qualifying every use because the alias is consistent with the neighbouring aliases and keeps usages short. I still have to check that every LightSourceList reference in the file really means the measurement type, not a schema type. A build of this file is the main check.